Leaving a fish table right after a fish is caught can log an exception. The catch's award effect is spawned after the table and its award UI are already gone. A late effect like this should simply not be shown, so that exiting at any moment stays clean.

Today Spawn schedules a DOVirtual.DelayedCall that asks SourceManager.Instance.SpawnEffect to load the effect under this UI's transform and then hands it to the shown callback. SourceManager persists across scenes, so if the player exits during that window, the load still completes during the scene transition. The callback then runs against a destroyed UI, and whatever shown touches on the seat or table throws. The effect has nowhere meaningful to go anyway, because its seat left with the table.

The simplest fix is to wrap the callback so it returns early when this is null, using Unity's destroyed-object comparison. Killing the tween on destroy would be another route, but it would not cover a load already in flight inside SourceManager. Wrapping the callback covers both cases. The transform passed as the parent is probably also destroyed at that point, and I still need to check how SpawnEffect handles a dead parent. A test should leave a table once, so the transition bundle is already loaded, then re-enter, catch a fish, and exit before the award shows. It should then assert that the award event still fires and that no exception is logged.